The result-extraction code is very hard to follow because several members it relies on have unclear names. The parent form exposes its connection settings and one checkbox under names that say nothing, and each extraction result stores its error flag, its delete icon and its linked exam through paired get/set methods with meaningless names. Reviewers cannot tell what a line like the sort order or a status update does without tracing these calls. The same behaviour should be expressed through clear, descriptive names on the form and on each result, so the send, delete and sort logic can be read and maintained.

Today the extraction logic reaches into the parent form through a member called Afbs0T4M1P, which it passes to MilleDbStorage, CreateConnection, AllegatiAdapter and MillepatPorting.GetProxy. From how it is used it is plainly the connection parameters. On each ExtractionResult, the state is handled by method pairs with unclear names. XNhEG8hAcE receives imageList1.Images[14], the delete icon. oqrEPimarf receives the error boolean, and FIqEZ05Tbv reads it back for the sort. APtEKu16HW stores the Accertamento, and bosE6ogbx0 returns it again in the send loop and the pre-send check. Even the comment above the sort has to say "sorted by the FIqEZ05Tbv value", which tells the reader nothing.

The problem is not behaviour but readability. Each pair is really one value with a getter and a setter, so I want to turn each into a property: ConnectionParams on the form, and Elimina, InErrore and Dati on ExtractionResult. Simply renaming the methods to something like SetInErrore and GetInErrore would be the smaller step. But a property makes the LINQ orderby read as ord.InErrore descending, makes assignments look like the surrounding ones (Errore, Stato, DaInviare, Paziente are already properties), and probably lets the grid bind these values the same way it binds the others. That last point needs checking against the grid's column setup. I also want to rename pneumoCheckBox to chkPneumo so it matches chkInfluenza, chkZoster and chkCovid next to it.

Beyond this file, the rest of the work is in the other files. ExtractionResult has to gain the three properties in place of the six methods. The parent form has to expose ConnectionParams, and its designer code has to rename the checkbox field and any event wiring or grid DataPropertyName that refers to the old names. Every other caller of the old members needs a search. Any string-based lookup, such as binding column names or the reflection InvokeMember call on portalClient, would not be caught by the compiler and still needs its own look.

I need to keep every semantic detail identical. The sort must stay InErrore descending, then DaInviare descending, then Nome. Portal-only rows still get the delete icon, InErrore from flag2, Dati set to null and DaInviare false. Rows marked for deletion still get InErrore false and Stato Da_eliminare. In the send path, a failed insert or delete sets InErrore true. An ALREADY_DELETED reply still sets it back to false, marks the row Eliminato and stops it from being resent. Both exception branches still set InErrore true before saving to the attachment.

Casting Dati back to Accertamento should behave as the old getter did. Null stays null, so the flag6 null check and the send loop behave the same. The property's type should stay general enough to hold the null that portal-only rows store. Whether Dati is typed object or Accertamento is a choice in the other file. The casts here work either way.

A test should pin the ordering: a list mixing errored and clean rows, sent and unsent ones, with varied names, must come out in the same order as before. It should also check that a value set on Dati comes back unchanged, and that null does too. It should confirm that an ALREADY_DELETED elimination result leaves InErrore false, Stato Eliminato and DaInviare false. Finally, a smoke check should show that the form still loads with chkPneumo hidden in the Covid setup and that the connection parameters reach the database and attachment adapters.